The daily gift and the daily tasks break at the new year. The day they store is the day of the year, so on 1 January it is smaller than the stored 31 December value. No gift shows and no new set of tasks starts until the date passes the old day number. A player who comes back on 31 December and again on 1 January also loses their streak. The day check should be continuous across years. Consecutive days must count as consecutive over the year boundary, and a real gap must still reset the streak.

Right now DailyGiftManager stores "Day" as DateTime.Now.DayOfYear and compares it with the stored value. "Already shown today" is `<=` and the streak check is `== Day + 1`. DailyTaskManager does the same: `>` starts a new set of tasks and `==` reloads the saved tallies. There is a guard that returns when the current year is less than the stored "Year", but nothing handles the year going up. On 1 January, DayOfYear is 1 while the stored value might be 365, so the `<=` check returns early and no gift shows. The old comment even admits this. The tasks also never start fresh until the day number catches up.

I could fix this by comparing the stored "Year" together with the day of year. But then "yesterday" needs special handling for 31 December, including leap years. A single running day count is simpler. I add a static DailyGiftManager.Today() that returns whole days since 1 January of year 1, taken from DateTime.Now.Ticks / TimeSpan.TicksPerDay. Every comparison then becomes plain integer arithmetic that crosses the year boundary on its own. Both managers use it, so that gifts and tasks agree on what "today" means. The value fits easily in an int.

There are two edge cases. A stored "Day" of 0 still means first launch, because Today() is never 0. Saved data from before this change holds a value of 366 or less, so Today() is far larger than it. That reads as a gap: the gift shows, the streak resets once, and the tasks start new. That seems acceptable. The "Year" key is still written, and the `Year <` guard is unchanged.

The tests have to move to the new unit. Wherever they seed or assert "Day", they should use DailyGiftManager.Today() instead of Today.DayOfYear. I want the tests to pin down the year boundary itself. For the gap test, I seed the day as 30 December of last year, which is Today() minus DayOfYear minus 1 (passed to the helper as `Today.DayOfYear + 1`). The streak should still reset, since that is always more than one day back. For the tasks, I seed 31 December of last year (Today() minus DayOfYear) and expect a fresh start. Separately, I extend the spin test: after the spin hides, I show it again and check that the light has turned into the 90–270 range after 1.5 seconds.